When a circuit in circuits.json has no group name ("friendlygrp"), or some circuits have no "rgb" flag, the engine should still load the configuration and build every circuit and group. It should not fail during INIT. Real configuration files often leave these fields out, so loading must tolerate missing optional fields.

Today convertBool calls str.Contains("yes") directly. Its own summary says a null value throws, and an absent "rgb" field probably arrives as null. fGetGroupId uses s.Equals(sGroupName) inside FindIndex. That is probably a problem when a list entry is null, which a circuit with no group name could introduce. After LoadJson, DumpConfig(LcZones) is called even if LcZones is null, and a nearby comment notes that LcZones can be null. My fix is to make convertBool return 0 for null, to switch the group lookup to the static string.Equals so either side may be null, and to skip DumpConfig when LcZones is null. I prefer these guards over requiring every field in the JSON, because the files exist in the field and can't be assumed complete.

For the test, I rewrite the fixture's circuits.json so that the "friendlygrp": "Feature" entry and the "rgb": "no" entries are gone. Then I recreate the program and pulse ui.INIT. The test should pin down that it still reports "Number of Circuits : 5" and "Number of Groups : 4".